Two local variables in MinimapBehaviour have vague, abbreviated names: `obj` in the spawn-point lookup and `ctrl` in the key-press check. Rename them so the code is easier to read and maintain. Behavior must stay exactly the same, because this is a readability cleanup only.

In the spawn-point lookup, once `nextSpawnPointSearch` has passed, the code calls `FindObjectOfType<ObjectiveSpawnPoint>()` and stores the result in a local named `obj`. If it is non-null, its transform position is cached in `spawnPoint`. In the key check, after the key name parses into an Input System `Key`, the code reads `kb[key]` into `ctrl` and returns whether that control is non-null and `wasPressedThisFrame`. `obj` says nothing about what was looked up, and `ctrl` reads like the Ctrl modifier key, which is confusing inside a method that deals with keyboard keys. I'll rename them to `found` and `control`.

Both variables are local to their blocks, so nothing outside those blocks can depend on them. That makes a plain rename the smallest useful change. The retry timing, the null checks and the parse conditions stay as they are. The other files that change with this one probably need their own look.

No new test is needed. The existing behavior to keep pinned is that the spawn point is cached when an object is found, and that the key check returns false for a null control.